Reading memory bits in `MemoryBits` depends on a `BigInteger` constructor that takes a byte buffer plus an unsigned flag. That overload is not available on every framework this library may target. The read should not depend on `System.Numerics`. It should still produce the same unsigned, correctly sized bit value, even when the top byte has its high bit set.

`MemoryBits` reads `count` bytes starting at `address + offset / 8`, with `count` rounded up to cover `offset % 8 + size` bits. It wraps those bytes in a `BitData` of `8 * count` bits. The value comes from `new BigInteger(bytes, true)`, which reads the bytes as little-endian unsigned. That overload ties the file to `System.Numerics` and to the newer `BigInteger` span constructor. I want the file free of that dependency, so the import can go as well.

I'll call the `FromBytes` helper instead, since `BitData` conversions belong with the rest of the binary utilities. I still need to check that it really does three things. It must set the width to exactly 8 bits per byte, because `Deposit(offset % 8, size, …)` relies on it. It must use the same little-endian order. It must treat the top byte as unsigned, so a byte at 0x80 or above doesn't flip the sign.

A test should read a buffer whose last byte has its high bit set, using an offset that is not byte-aligned. It should check the extracted value. It should also check the deposit-and-write-back path against the old results.